When the ADO implementation is in use and the OnPremiseInstallationType action property is absent, the Firmendaten export to the SmartBox target fails. The export should run without errors and keep the default installation type, just as the other implementation does.

Today the SDN export looks up OnPremiseInstallationType with TryGetProperty, converts it with ConvertActionProperties and passes the converted value's Value to Enum.TryParse. When the property does not exist, the converted result is probably null, so reading Value throws. The existing comment already says nurAkte is set beforehand as the default. The fix is to guard the parse with a null check. A missing property then keeps nurAkte, while an unrecognized text still gives the enum's zero value, because Enum.TryParse writes its out value even when it fails. I keep that second behaviour as it is and update the comment to describe both cases. I don't add a fallback inside ConvertActionProperties, because other callers may rely on its null result.

To test this, I extend the existing SchedulerTests case. It builds a BOLibrary with Implementierung.ADO on the same RootPath and copies Mandanten and Auftraege into it. _library has to stop being readonly so the test can swap it. The test then runs Mandant=1 Firmendaten SdnTargetSmartBox, asserts there are no errors, and checks that UserData/userdata/OnPremisePlatform is "Dorrinex". That value probably comes from the default installation type.